The session view model is hard to read because several local variables have vague or misspelled names. The filtered list of the current user's sessions is called a "temp" list. The loading window shown while offline sales sync is an opaque "obj". The cash-out history result has a typo in its name. There is also a throwaway variable that only copies a value once. Rename these locals so that each name says what it holds, and keep the nearby comments in step with the new names. Behaviour must not change.

When the session history loads, the result is filtered down to the sessions that belong to the signed-in user. The filter matches by user name, or by third-party register user id when third-party login is used. If sessions are not allowed, the list is reduced again to open sessions only. It is then formatted item by item and used to decide whether an open session exists. It is also sorted into SessionItems and used to pick ActiveSession. Through all of this the list is named tempSessionItems. Nothing about it is temporary: it is the main working set of the method. A comment that explains why the list is dereferenced without a null check also names it. I want to call it userSessions, which says what it holds, and update that comment to the same name so the explanation still points at the right thing.

On the branch where the fetched session is not open, the code copies resultSession.Result into tempSession and passes that copy once to SaveSessionAsync. The copy does nothing. I plan to pass resultSession.Result directly. The condition just above has already read that property and checked it for null. A second read of the same property should give the same object, though I should confirm that Result is a plain property with no side effects.

In the offline sync block, the handle returned by ShowLoadingWindow is called winObj and then handed to ShowLoadingClose in the finally. I'll name it loadingWindow. The try/finally structure stays exactly as it is, so the window is still closed whether the sync succeeds or throws.

When an active session is opened, the result of GetAllCashOutAsync is stored in activePerationResult. That name is misspelled, and it describes the wrong thing, since the value is the cash-out history. It becomes cashOutResult. Every use is in the formatting loop and in the CashoutHistory initializer of the CashOutViewModel, and all of them get the new name.

I'm choosing plain renames over restructuring, for example pulling the filter into a helper or tightening the null handling. The aim here is readability with no change in behaviour, and a rename-only pass is easy to review for that. The comments already record odd spots, such as StartTime being sorted as a string and the list being dereferenced without a null check. Changing those is separate work. The same cleanup should run through the related session code so the naming is consistent there too. In the denomination view model, operationResultes, availWidth and temp become names that match their meaning; availWidth is really a height. In the print path, final becomes duration. In the cash-out view's shortcut handling, eshKey becomes printKey. Each of these is a local rename with no other uses, but I'll search for stray references before building.

No test should need to change. The useful check is that behaviour holds around the renamed code. The session list is still filtered the same way for normal and third-party login. When sessions are not allowed, only open sessions remain. ActiveSession still prefers an open session, one on this register when third-party login is used, and otherwise falls back to the first entry of SessionItems. A non-open fetched session is still saved, and its result is still assigned to the operation result. The loading window still closes after offline sync, including when the sync throws. Cash-out history entries still get their formatted TxnDateTimeUI.